When importing a file, any error thrown during the read-and-decode step, which runs on the UI thread after the dialog closes, escapes the existing error handling and can crash the form. Such errors should instead be reported through the normal info output, like other errors.

Right now the import work is queued with this.BeginInvoke so that it runs after the dialog closes. The surrounding try/catch only covers queuing the delegate. The body of the lambda runs later on the UI thread. That body allocates the 50000-byte ByteBuffer, reads the file, decodes it and either proceeds or shows "导入失败！". Any exception in there, such as an IO error, is raised on the UI thread and is never logged through printInfo. The comment in the outer catch even says so.

I'll wrap the lambda body in its own try/catch and send the exception text to printInfo, in the same format the outer catch uses. I'm not setting isThreadAlive = false there. Whether that flag should also be reset after a UI-side failure probably needs a look. I'll update the outer comment to match. A test should make the file read throw and check that the exception text reaches printInfo without an unhandled exception.